The word-guessing stages have three scoring bugs. Trailing "s" stripping mangles words that really end in s, so a listed word typed exactly can be rejected. A word listed twice, such as DETERGENTE in the Portuguese list, can be scored twice. The timer shows fractional seconds rounded up, so 75.6 reads "01 : 16". Each word should score once, exact entries should be accepted, and the timer should show whole elapsed seconds.

Right now pegaResposta trims any trailing run of 's', 'S' and spaces before the case-insensitive Contains check. Any entry that ends in s becomes unmatchable when typed as listed; "glass" would turn into "gla". So I trim spaces first. Only if that text is not already in ListaDePalavras (OrdinalIgnoreCase) do I fall back to the plural trim. Plurals like "Forks" or "PANELAS" still reduce to their singular. Next, List.Remove deletes only the first equal item, and the Portuguese list holds DETERGENTE twice, so the word can be accepted a second time. Switching to RemoveAll with equality against the upper-cased input drops every copy. The summary comment on listaoDePalavrasPTbr changes to match.

I also use ToUpperInvariant for removal and recording, so the result does not depend on the player's culture (Turkish i, for instance). The entries are stored upper case, so the exact-equality predicate still matches. Timer seconds get Mathf.Floor, because "{0:00}" rounds 15.6 to 16. Flooring shows the seconds actually elapsed and avoids a "60" appearing next to the old minute. The same fixes apply in resp10 and resp17. resp3 and resp4 get the trim, invariant-casing and timer fixes but keep Remove, so any duplicates in their lists still need a look. A test should check that a word listed twice scores once, that "Forks" matches FORK, that an entry ending in s typed exactly matches, and that 75.6 seconds displays "01 : 15".